Every sound manager after the first in a process skips its own setup, so a second game in the same run has broken sound. The story tests only get by because they reset the sound manager's hidden static before building each game. Sound should work for every game instance. The credits wave should also be pinned to its plain white backdrop.

Today the `RWSound` constructor stops early whenever the static `_gameObject` already exists. A later instance keeps only `game` and an empty `sounds` list. It never reaches the rest of its setup, such as `framesounds` and `paused`. `KillBoss` in the story tests hides this. Before each new `Game1` it uses reflection to set `_gameObject` back to null, so every test game acts like the first one in the process. Once the constructor creates the listener object only when it is missing, and runs the remaining setup for every instance, that reflection reset is no longer needed and should go. Keeping it would stop the story tests from ever covering the second-instance case that real restarts hit. It would also make each game build another listener object. A separate test should check that a second manager plays and updates music.

While in the credits test, I also want to pin what the credits upgrade shows. Right after the credits wave starts, `game.bg.BGColor` should be exactly `Color.white`, with no random colour. I assert this at the point where the wave stage is first seen as `CreditsWave`, before the long run to the shop.